associateRecordToOwnerAsync ignores the owner passed to it and always uses the subject from the loaded permissions. When no permissions are loaded, it fails with an unclear null error after it has already requested a new UID. Callers need the given owner to be honoured and a clear failure when no owner is known.

Right now the method starts getNewUIDAsync and getIdFromEntityAsync first. Only after that does it call getSubject, and it never reads s. When getSubject returns null, building the Record dereferences my.ID and throws a null reference. By then a UID has already been requested and the entity lookup is in flight, so that work is wasted. The doc comment even records that s is not read.

I'll resolve the owner first, taking s and falling back to getSubject. If neither gives a subject I throw RBACException with "Record owner not known", before either task starts. The two tasks still start together and are awaited later, so they keep running in parallel. The doc comment and the inline comments need to match this. Tests should pin down three things. An explicit s becomes the owner even when loaded permissions exist. The loaded subject is used when s is null. With neither, RBACException is thrown and no UID is requested.